Clearing duplicate sales for one agency and sale type also alters sales it should not touch. Repeated sales from other agencies, or of other types, collapse into one entry, and every rebuilt day ends up in an arbitrary order. Only the matching sales should be reduced to one copy each. Every other sale should stay exactly as it was, and each day should keep its original order. Sale totals and anything that relies on the order of a day's sales depend on this.

The loop over each day's Sales uses one HashSet for two jobs. Sales that match the agency and type are added only when the set does not hold them yet. Every other sale goes through saleHash.Add as well. So an equal non-matching sale is silently deduplicated too. After the loop, the new array is filled by enumerating the set, which gives no reliable order. The cause is that the set is both the dedupe filter and the output.

I'll keep the HashSet purely as the "seen" check for matching sales and collect the output in a List in loop order. A matching sale goes into the list the first time it appears. A non-matching sale always goes in. The later checks switch from the set's count to the list's count. An unchanged length still leaves the day untouched, and an empty result still sets Sales to null. Building the array from the list keeps the order. I don't switch to a plain list scan with Contains, because the set keeps the lookup cheap on busy days. A test should mix repeated sales of another file with matching OnDemand and non-matching Subscription sales for the target agency. It should then call ClearDuplicateSales and assert the exact resulting sequence: only the repeated OnDemand sale drops out, and everything else stays in order.